Tests that restart the game in the same process do not reset it the way a real new process would. A screen left open by an earlier test can leave GameKey.openURL set, so restarted runs behave unlike a fresh launch. Every in-test restart should start from a clean state.

Right now the account tests restart the game by calling Messenger.Cleanup() and then PlayerCommands.Boot() directly. They do this in Restart() and again in the test that switches GAME_DATA to a new temporary folder. The garden, price and data tests use the same two-call pattern. The World setup that creates a fresh data folder does one more thing: it clears GameKey.openURL before booting, because a screen left open by an earlier test may have set it. The ad hoc restarts skip that step. So a restart after such a screen probably keeps openURL on, which a new process would not.

Instead of adding the openURL reset at each call site, I am moving the three steps into a single World.Boot(). The setup code and every restart then call it, so all of them share one definition of "as a new process". In the account test that changes GAME_DATA, cleanup can now run after the environment variable is set, which is harmless. A test should confirm that a restart after a screen that set openURL starts with it off.